Several small accessors and helpers in the WFS feature code store a value in a local variable only to return it on the next line. This adds noise and makes simple pass-through members harder to read. The wanted outcome is the same behaviour with each of these members returning its computed value directly, so the code is shorter and clearer for whoever maintains it next.

Today getFeaturesCount reads featuresList.Count into a local Int32 and returns it. The extent getter loops over featuresList, merges each feature's WGS84BBox through __Global.GisMaxExtent, then stores the result of getCSExtentFromWGS84 in a local before returning it. MakeUrl, the FeaturesCount property, the object indexer and PredefinedBox all follow the same pattern of assigning the result of a single call to a temporary and returning it. None of these temporaries is read twice, modified, or kept for debugging, so they carry no meaning. I collapse each into a direct return of the expression.

This is purely a readability cleanup. The called methods, their arguments and the order of evaluation stay the same, so every return value and exception path behaves as before, including the loop that builds the WGS84 extent. I leave the odd indentation inside the property getters alone, apart from the lines I touch, to keep the change narrow. Other files with the same pattern probably get the same treatment, but each one needs its own look. No new tests are needed. Existing tests covering FeaturesCount, the indexer, MakeUrl and the extent properties should pass unchanged, and that confirms nothing about the behaviour shifted.